Checking for a duplicate small car type during an update breaks when the request carries an English name but no code. The duplicate check should then build valid SQL and test only the English name. More generally, it should work whichever of the code and English name are supplied, so partial updates are validated instead of failing with a database error.

CheckUpdateSmallCarTypeExists opens its parenthesised condition inside the clause keyed on SMALL_CAR_TYPE_CODE. That key-guarded query.Sql call probably only appends its text when the dictionary holds the code. The closing parenthesis, however, is emitted in either branch of the SMALL_CAR_TYPE_EN check. The doc comment already admits that the code must be present. Without the code, the SQL ends up with a stray closing parenthesis and no opening one, so it fails as malformed. A caller that only renames the English label hits this.

I would rather not add more branching over which combination of fields is present. I'll always open the group with a neutral false term, "AND (1 = 0". The code and English name then each join as optional OR terms, and the existing closing logic stays as it is. If neither is supplied, the condition becomes "(1 = 0)", which counts nothing, so no false duplicate is reported. The doc comment also needs rewording to match. Tests should cover four cases: code only, English name only, both, and neither. Each should produce parseable SQL, and the first three should detect a clash on the field that was supplied.